Every caller of UIAtlasLoader.GetUIAtlas, EmojiItem among them, has to cast the result to UIAtlas, even though callers always want an atlas. The loader should hand back a UIAtlas directly. That removes the repeated casts and lets wrong types surface where the loader is built, not at each call site.

EmojiItem fetches its atlas in two places. One is the immediate path, when m_AtlasName is set. The other is the coroutine that waits, yielding null, before fetching. Both call UIAtlasLoader.GetUIAtlas(m_AtlasName) and apply "as UIAtlas" to the result. So the loader probably returns a looser type, and every caller casts on its own. With "as", a wrong type quietly becomes null. The first path does check for null, but the coroutine passes the result straight to SetSpriteValue without checking.

I'm changing the loader's return type to UIAtlas and dropping the casts here. A stronger cast at each caller would be the other option, but it keeps the duplication. The null check in the first branch stays, and so does the unchecked call in the coroutine, so null handling is as before. Other callers of GetUIAtlas in the project still need a look, because their casts become redundant. A test should confirm that a known atlas name yields a non-null UIAtlas, and that SetSpriteValue still gets called on both paths.